Alarm payloads that describe more than one pack are parsed wrongly when the device uses the older layout without a Ptype byte. Every pack except the last is treated as the newer layout, so a byte belonging to the next pack is read as Ptype and the rest of the payload shifts. The parser should tell the two layouts apart reliably, whatever the number of packs.

Today, after reading the nine status bytes of a pack, the alarm parser checks `contentBuff.Length > startPointer` and takes any byte left over as the Ptype of the newer layout, setting IsNewSoft. With one pack that works. With several packs, the next pack's bytes always follow, so an older-layout payload is taken for the newer one on every pack but the last. The next pack's first byte is then consumed as Ptype and every later field is off by one.

I'd rather decide the layout once, before the per-pack loop, than guess per pack. From the group start I walk the older layout for groupNum packs: a count byte plus that many bytes, then a second count byte plus that many bytes plus the 12 fixed bytes. If the walk lands exactly on the buffer's end, the payload is the older layout; any other end means Ptype is present. If the walk runs past the end mid-way, I return true, which keeps today's leaning toward the newer layout. The loop then checks this flag in place of the remaining-length test. Tests should cover single-pack and multi-pack payloads in both layouts and check the values read for the later packs.